The write methods for category descriptions (add, update, delete) all store the value returned by DBHelper.ExecuteCommand in a local named `i`. That name says nothing, and it reads like a loop counter. The statistics data class has the same kind of problem with locals named `s` and `arrAll`. I'd like these locals renamed so each name says what it holds: the affected-row count, the SQL text, or the collected rows. This is a readability cleanup only. Every method should keep the same behaviour, SQL and return values, so callers see no difference.

AddCategoryDesc, UpdateCategoryDesc and DeleteCategoryDesc all follow the same pattern. Each declares `int i`, assigns it the result of DBHelper.ExecuteCommand inside a try block, and returns it. In the catch block each sets `i = -1`, writes ex.Message to the console, and rethrows with `throw ex`. The rethrow means the -1 assignment is never returned. When someone later reads `return i;` at the bottom of a method, the name doesn't show that this is the number of affected rows from ExecuteCommand. I'll rename the local to `result` in all three methods so their shape stays identical.

I'm keeping the change to a rename on purpose. The code suggests bigger cleanups: dropping the dead `-1` assignment, changing `throw ex` to `throw` so the stack trace survives, or folding the three try/catch blocks into one helper. Each of those changes observable behaviour or the structure of the class, so they belong in a separate, deliberate change. Here the SQL strings, the parameter building through Fields and Param, the console logging and the rethrow all stay exactly as they are. The only thing that moves is the local's name.

The same cleanup goes into the statistics class. In GetStatisticsByDateTime, `s` becomes `sqlStr`. That local holds the base query, which may be replaced by the group-by query. The existing check on the group column name stays untouched, as does the early `return null` when that check fails. In the two methods that build an ArrayList of Hashtables, `arrAll` becomes `rows`. I need to catch every use of each name in its method: the declaration, the reassignment inside the group branch, the Add calls in the loops, and the returns. A missed occurrence will fail to compile, so the compiler is a useful check. Renaming locals has no effect on callers or on the public signatures.

A rename doesn't need a new test. What matters is that existing behaviour is pinned. For the category desc methods, a test should confirm that a successful call returns the affected-row count from ExecuteCommand and that a database exception still reaches the caller. For the statistics methods, a test should confirm that the same SQL is issued for both the grouped and ungrouped paths and that the same row hashtables are returned. If such tests already exist, running them before and after is enough.